The map's cluster cache key is built from the formatted current time, so it changes only once per second and its text depends on the device culture. Rebuilds within the same second can then reuse stale clustered points instead of the current pins.

When the map reclusters, it builds a key of the form "points_" followed by the interpolated DateTime.UtcNow. It passes that key to GetClusterPointCollection and stores it in _mapClusterCacheKey. The comment promises a fresh key per call, but the default string form carries only whole seconds and follows the current culture. Two rebuilds in one second therefore probably land on the same stored point set. I will key on DateTime.UtcNow.Ticks instead, which gives a plain, culture-independent number. The other map code that builds the same key with ToString() needs the same switch, so both places agree on the format. Ticks still depend on the clock's real resolution, so very fast back-to-back calls could in principle still collide. A counter would rule that out, but ticks keep the existing time-based scheme.

Services is now reached as a type rather than a namespace, so this file's import becomes using static Tortezo.Mobile.Services, as in the other files. I should check that the static import does not make any names here ambiguous. A test should rebuild clusters twice within one second with different pins and check that the second result reflects the new pins.